When an existing record is saved through the create-or-update methods, such as vehicle appointments, statuses, priorities and inventory groups, the original creator in CreateUser is overwritten with whoever is editing. ModifyDate is also only stamped on insert, never on update. The audit fields should reflect who created the record and when it was last changed.

In CreateOrUpdateMasterOnly, the insert branch sets AppointmentId, FK_Type, CreateDate and ModifyDate. Then, for both insert and update, the code copies fields from input, including CreateUser and ModifyUser. So on update CreateUser takes whatever the caller sends, and ModifyDate keeps its old value. The doc comment even states that CreateUser is overwritten on updates. The cause is simply that the two assignments sit in the wrong block. I will move CreateUser into the insert branch and move ModifyDate into the shared section, set from currentTime. On insert that still gives CreateDate equal to ModifyDate, and on update CreateDate and CreateUser stay untouched.

The same mistake appears in many other create-or-update methods: HR leave requests, asset groups, DS priority and status, ticket status, meetings, inventory groups and categories, email employees, USB tokens and others. Each one gets the same move, and I drop the comments that describe the old overwrite. A test should update an existing row with a different CreateUser and check that CreateUser and CreateDate are unchanged while ModifyDate moves forward.